The exchange-rate recalculation run does not do what the form shows. It recalculates every currency in the list, not only the ticked ones. An incomplete period or voucher range shows an alert, but the run still goes ahead with default bounds. The posting filter can come from another user's request. A currency missing from the rate setup crashes the run. In the date-wise mode, amounts can land in the wrong currency slot. The run should follow exactly what the user selected on this request and stop when the input is invalid, so that vouchers are not silently rewritten.

The run builds select_string by walking every item of ddl_Currency1. The first five item texts go to CRY1text to CRY5text, and every item's code is appended to the list with a trailing comma. The update loops later split that string, so they touch every listed currency whether it is ticked or not. The fix is to append a code only when the item is Selected. The CRY text assignment stays as it is. Those texts describe the slots, not which currencies to process.

Both range checks register an alert when a bound is blank and then fall through. The period range keeps perfrom and perto at their "0" defaults. The voucher range keeps its empty bounds. Selectvchr_details then runs with those values. The alert suggests the run stopped when it did not. I want a plain return right after each alert, so nothing is selected or edited. That also fixes the comments that describe the run as continuing.

The posting filter is _post, a static field set by the three radio handlers. Being static, it is shared by everyone in the application domain, so one user's click changes another user's run. I could make it an instance field, but instance fields do not survive across postbacks. That would bring back the same problem in a different form. Reading post, unpost and both at the point of the call is simpler, and it always matches what this request posted. "1" means posted, "0" means unposted, and anything else means "2". The handlers can keep setting _post for now. I will update the doc comment and the first-load comment so nobody relies on _post for the filter. Whether anything else reads _post still needs a look before it can be removed.

In both update loops, the rows from ds_exrate are looked up by string filter and then indexed at [0]. A code with no CR_CODE row or no CP_CURR_CODE row throws IndexOutOfRangeException and aborts the whole run. This is more likely now that only ticked codes flow through, since a user may tick an unconfigured currency. Skipping such a currency with continue keeps the rest of the run going. I prefer that to failing the whole batch. I leave the string-joined filters themselves alone. Changing them is outside this task.

The period-wise branch sets evn.ID to the slot number before Edit, but the date-wise branch never does. There, Edit receives whatever ID evn last held, which may belong to a different currency slot. I will set evn.ID to "1" through "5" in the matching curr_chk branches of the date-wise loop, mirroring the period-wise one, and correct the comment that describes the gap.

Tests should pin down each behaviour. Ticking two of five currencies should update only those two. An empty period-to or voucher-to should show the alert and make no call to Selectvchr_details or Edit. Two sessions with different posting radios should each get their own filter value. A ticked currency absent from the rate tables should be skipped while the others are still processed. In date-wise mode, each currency's amounts should reach Edit with its own slot ID. Ticking nothing leaves select_string empty, and splitting it yields only the empty entry, which the loops skip. It is probably worth confirming that this ends cleanly with nothing changed.